The documentation on `AllowedDirectories` in the MCP settings says it only constrains session map roots. The setting is meant to govern every file path passed over MCP, so the doc comments mislead users configuring it and should state the broader scope.

The `McpSettings` record carries two XML doc comments for `AllowedDirectories`. One is the param tag on the record, which says all session map roots must be under these directories. The other is the summary on the property, which calls them directories containing at least one session map allowed over MCP. Both tie the setting to session maps, but the intent is that any file path arriving through MCP is checked against this list. Someone reading the current wording could assume other paths are unrestricted, or that a folder belongs in the list only when it holds a session map.

This is only a documentation correction, so I reword both comments to say the directories cover all files used over MCP. The property initializer, which falls back to an empty array when null, stays as it is, and so does `Default`. I still need to check that the path validation elsewhere really applies the list to every MCP file argument, so that the new wording matches what the code does.